The combat tests do not really check that animation timing drives combat. The melee test waits 20 frames, so a hit that comes only from the game's 1.5 s fallback would also pass. The firearm test ends the reload lock by calling the state behaviour's exit hook by hand. The goal is for both tests to depend on the real animator. The melee hit should land at the attack point of its clip, and the reload lock should lift when the reload state actually ends.

Today Melee fires the empty-hand command, clicks Mouse0, waits 20 frames and checks that the target's HP went from 100 to 90. That wait is long enough that a hit from the 1.5 s fallback could also pass, so the test never shows that the attack point of the clip is what applies the damage. Firearm has a similar gap. After the reload it builds a LockShooting and calls OnStateExit with a null animator and a default state info. That stands in for the engine instead of letting the animator leave the reload state.

I will make Melee check the timing from both sides. Two frames after the click, HP must still be 100. Five frames later it must be 90. Those counts assume the attack point is about 0.4 s into the swing, so the hit comes well before the fallback. The exact frame length still needs a check, because the numbers depend on the test harness's frame step. For Firearm I will assert that player.IsReadyToShoot is false right after loading. Then I will wait 10 frames, enough for the reload state of about 1.2 s to end, and click to fire, with no call to LockShooting.

The other suites get the same treatment. Horse mount and dismount, pet calling and animal eating stop calling MountEnd, DismountEnd, SendMessage and Bite by hand, and wait on real clips. The comments here need to give the timings the tests now depend on. The tests should pin down that nothing happens early and the effect does happen once the clip reaches its event.